The interop marshalling code stores each converted value in a throwaway local such as result0, mdc_res or nativeMarshal, then returns that local on the next line. This clutters many files and makes them harder to read and review. Each path should return its expression directly, with behavior unchanged.

The method branches on arg->Kind. For CLRInstance it casts the result of GenericMarshaler.ToObjInstance to a jagged string array. For PyList and PySequence it calls SiApiArray_951D0259.CreateArrayFromPyList or CreateArrayFromPySequence. Each branch assigns to a numbered local (result0, result1, result2) and returns it on the next line. The local adds nothing: there is no further use, no logging and no conversion. Returning the expression directly keeps the same cast, the same call order and the same exception behavior. That covers the InvalidCastException from a bad cast and the final NotSupportedException for any other kind.

I could leave the locals for easier debugging, but the same shape repeats across many wrapper files. Those include getters inside try/catch blocks and the B2AMarshalKind paths, so I'll apply the same cleanup everywhere for consistency. I won't touch the catch blocks or the comments. Existing marshalling tests should pass unchanged, since only the form changes and not the results.